Two shop-purchase tests in ShellJobsTests each repeat the same setup. Both force Wi-Fi reachability, open the Shop popup, set it up for one currency, let it run for a second, and then dig the purchase button of the first package out of the popup's hierarchy. The duplication makes the tests harder to read. It also means any change to how the shop is opened or how its first package is found has to be made in two places. I want that shared setup stated once, and each test reduced to the part it actually checks.

Today the gems test and the coins test both set Player.InternetReachability to ReachableViaWiFiNetwork. Both show PopupType.Shop through Manager.PopupManager, call SetupPackage with BuyUnit.Gems or BuyUnit.Coins, and run the player for 1f. Then each finds the "package" child, takes its first child's ShopPackage, and uses its PurchaseBtn game object. The only difference between the two is the currency. The gems test keeps the button in a local so it can tap it more than once. The coins test taps it inline.

I'll pull this into a private static helper that takes the BuyUnit and returns the first package's purchase button. Each test then starts from that button. I'm returning the button rather than the ShopPopup because neither test uses the shop for anything else, so the button is the smallest useful result. A shared constructor setup would not fit, because the currency differs and other tests in the class probably don't want a shop open at all. A short doc comment will say the helper assumes an online state and opens the shop on one currency.

Behavior has to stay identical. That means the same reachability, the same popup call with null arguments, the same 1f run before the lookup, and then the same taps, the 0.5f run, and the DeliverTestPurchase calls afterward. No other file needs to change. The existing assertions about purchases, grants and money paid keep pinning down the behavior, so a passing run of both tests confirms the refactor kept their meaning.